On the «Температура» (temperature) tab of the main form, the buttons do nothing. «Изменить» (change), «Применить» (apply), «Отменить» (cancel) and the default-values button give no response. The same is true of the zone radio buttons and the up/down buttons next to the thermostabilization slider. A user cannot edit the per-zone temperature-control limits or sensor toggles, keep those edits, or throw them away. The tab needs to work as its labels suggest. Change unlocks editing, apply stores the limits into the device configuration, cancel restores what is stored, and default resets the fields. The up/down buttons should move the thermostabilization value one degree at a time without going past the slider's range.

This part of the Main partial class ends with a routine that clears uSSD. I find no handlers for btnChange, btnOk, btnCancel, btnDefault, the rbPeggingZone radio buttons, or temprUp1/temprDown1, so clicking any of them has no effect. The stored per-zone settings sit in configDateDevice.sectionGSM as u1, u2 and u3, each with enabledParam, thermMin and thermMax. There is also Show_CtrlTemp, which I expect fills the sliders, checkboxes and lim* text boxes from that section. The test I plan to write depends on Show_CtrlTemp doing that, so I need to check it.

For editing I'll use a single helper, setTemprEditing, which enables or disables gbZonaTemprCtrl, btnOk and btnCancel together. Change calls it with True. Apply copies the three checkboxes and six trackbar values into u1..u3, calls Show_CtrlTemp so the labels show the stored numbers, and then locks the group. Cancel does no saving at all: it calls Show_CtrlTemp and locks the group, which puts back whatever is stored. Redisplaying is simpler than keeping a snapshot of the controls, and the config section is already the source of truth.

Default is the less obvious one. The code gives no source of factory values, so it sets all six trackbars to 0, the six lim text boxes to "0", and unchecks the sensors. It does not write to the config. The reset is only a field change, and it is saved only if the user then applies it.

The zone radio buttons share one handler. It parses the button's Text with CInt and stores the result in thermostabilizationZone, which defaults to 1. That relies on the captions being exactly "1", "2" and "3", so I should confirm them in the designer. Up and down call shiftThermostabilization with +1 or −1. That method clamps the new value with Math.Max and Math.Min against the slider's Minimum and Maximum. Without the clamp, a press at either end would make Value throw. It also writes the value into thermostabilizationValue1 so the box stays in step with the slider. The group holding these controls is normally hidden, which the test has to work around.

The tests should check the full sequence: press Reading, then Change, and confirm the group and Cancel are enabled. Set zone 2 to −5/45 with its sensor on, apply, and check that the group and Ok are disabled and that limMinTemp2/limMaxTemp2 read "-5" and "45". Change again, move the maximum to 60, clear the sensor, cancel, and check that 45 and the checked sensor return. Then press Default and check zeros and cleared sensors. A second test makes the thermostabilization group visible, starts one step below the maximum, presses up twice, and checks the value and text stop at the maximum. It then does the same at the minimum with down.